The V70-to-V40 user-auth track conversion still refers to edit-flag members by their old names (ADDED, MODIFIED, NONE) on both the V40 and V70 enums. The edit-flag enums across the data-object versions are being moved to one shared naming scheme: Registered, Appended, Modified, Deleted and so on. This converter needs to follow that naming so it keeps compiling and keeps selecting the same track slots and source items as before.

Right now the converter does two passes. The first walks destList from intStartIndex and collects the index of every slot whose V40 EditFlag is ADDED or MODIFIED, growing the array by one per match. The second walks sourceList and sends each V70 track flagged NONE, ADDED or MODIFIED to ConvertItem against the next collected slot. The V40 and V70 enums are being renamed to the common vocabulary, so these old member names probably no longer exist. The fix is a one-for-one rename. ADDED becomes Appended, MODIFIED becomes Modified, and NONE becomes Registered, which matches how the other converters treat their old "nothing"/NONE value.

I'm keeping the two select lists separate rather than routing them through the new V70toV40 GetEditFlag mapper. These are filters, not translations, and they should keep their current membership. The mismatch stays: Registered items are consumed on the source side, but Registered slots are not collected on the destination side. I'm not changing that here. A test should fix which flags are selected on each side, and confirm that a mix such as Appended, Registered, Modified in destList yields only the Appended and Modified indices.